Splitting a stock pallet lowers the pallet's quantity only in Mov_SSCC_Cab, which holds its location. The SSCC record in M01_SSCC_Cab keeps the old quantity. The two tables then disagree about how much the pallet holds, so stock views and later movements can read a wrong figure. A split should lower the quantity in both places.

In the split routine of Class_RstSSCC, the code reads fltQtdActual and rejects a quantity that is zero or below or more than what is on the pallet. It then runs a single UPDATE that subtracts @Qtd from Mov_SSCC_Cab and stamps dtmDataAlteracao and strUserAlteracao. M01_SSCC_Cab is the main SSCC header, and it is never touched by this update. The same path in obj_RstMovSSCC now treats Mov_SSCC_Cab as a location row that follows M01's quantity and state, so leaving M01 unchanged here is the cause of the mismatch.

The simplest fix is to add a second UPDATE against M01_SSCC_Cab in the same command text. It reuses the @Qtd, @User and @SSCC parameters, stays in the same connection and transaction, and the two rows change together or not at all. Running a separate command would only add parameter duplication. If the SSCC has no Mov_SSCC_Cab row, the first statement affects nothing while M01 still drops. A test should split a pallet that has rows in both tables and check that each row's fltQtdActual falls by the amount split. Test seed data probably needs matching M01 rows as well.